There is no way to check how a session with a DOS host looks. It needs testing that its 80-column text screen sizes the session window to the text and draws each cell in the right foreground and background colours, so a regression would show up.

The test helper StartHost builds a HostServer from HostSettings. It can mark the host as a Mac host through MacHosts and can pass a clipboard, but it has no way to make the host act as a DOS host. A UI test that wants to reach a DOS text screen cannot set one up. I'm adding an optional dos flag that defaults to false and fills DosHosts with the host name, the same way mac fills MacHosts. Existing callers keep their current settings, except for the empty DosHosts array. The DosHosts setting itself and the server's DOS behaviour are probably part of the wider work and still need a look.

The new test starts "DOS-HOST" with dos: true and waits until textRows is 25. It checks that the cell at column 2 of row 1 is white (255, 255, 255) and the cell at column 1 is blue (0, 0, 170). Then it asserts 80 text columns and that the window frame matches textWidth by textHeight.